In the keyframe lookup inside Ixtarex.Engine, the local holding the cast of each keyframe to KeyframeInterpolable is called `keyframe1`. The name sits right beside `keyframe` and says nothing about its role, so the loop is hard to read. It should get a descriptive name, with behaviour left exactly as it is.

The loop walks Keyframes and casts each one with `as KeyframeInterpolable`. When the cast is non-null, it checks whether InterpolationMode is Bezier_2nd or StepConstant. If so, it updates keyframeMin when the keyframe's TimeBegin is at or before the requested time and no later candidate has been seen yet. The trouble is that the cast result is named `keyframe1`, which looks like a sibling of `keyframe` rather than a typed view of it. That makes the mode checks easy to misread. I'm renaming it to `interpolable` in its declaration, the null check and both InterpolationMode comparisons.

This is a purely local rename. Nothing outside the loop body refers to this variable, so nothing else needs to change. The comparisons and the updates to keyframeMin and keyframeMax stay as they are. I'll confirm `interpolable` doesn't clash with another local in the enclosing method. Existing tests on keyframe selection should pass unchanged, and no new test is needed.